The test suite has no way to cover the e-Arşiv sending path. The shared test helper that seeds an outgoing invoice in the database always stores it as an e-Fatura with the TEMELFATURA profile. A test cannot get an archive invoice record to hand to the e-Arşiv send routine and then check that the integrator accepts it and that the record is marked done. I want the seeding helper to be able to produce an e-Arşiv invoice as well, and existing e-Fatura tests must keep working unchanged.

Right now GidenFatura in the test environment class builds an eF_Firma_Musterileri customer and an eF_Gonderilen_Faturalar row. It hard-codes Urun_Id to UrunTipleri.eFatura and Fatura_Profili to "TEMELFATURA". Every seeded record is therefore an e-Fatura. An e-Arşiv test needs a stored row whose product is eArsiv and whose profile is EARSIVFATURA. That row is what gets passed to BelgeleriGonder.eArsivFaturaGonder, and the test then reads the status it ends up with.

I'll add an optional UrunTipleri parameter that defaults to eFatura, so current callers compile and behave exactly as before. Urun_Id takes the enum's value. The profile follows from the product: EARSIVFATURA for eArsiv, TEMELFATURA otherwise. I could have added a separate profile parameter, but then a caller could pair eArsiv with TEMELFATURA by mistake. Deriving the profile keeps the row consistent and the call short. Everything else about the row stays as it is: amounts, dates, Durum_Kodu and the passed-in Gonderilme_Durum_Kodu.

Two things need to change alongside this. The UBL builder Belgeler.Fatura needs an optional profile argument, so the XML ProfileID matches the stored row. There also needs to be a new test that seeds an archive invoice, converts the XML with FaturaDonusturucu for eArsiv, and sends it through eArsivServisGetir. That test should pin down that the stored row ends with Gonderilme_Durum_Kodu 64 and the description "Belge başarıyla oluşturuldu". The existing e-Fatura tests should still pass untouched, since the defaults keep their behaviour.